Two problems in the Excel search dialog. The built-in "クレジットカード" pattern never finds card numbers, because its digit classes are written with a yen sign where a backslash belongs. And after a search, the dialog tries to select the first hit by its address on whatever sheet is active. A hit on another sheet, or one in a header or footer, goes to the wrong cell or fails. The first hit should be selected as if the user had clicked it.

The REGX definition named "クレジットカード" writes its digit classes with a yen sign (¥d{3}, ¥d{4}, ¥d{13}). The regex engine reads that as a literal character followed by "d", not as a digit class, so the pattern cannot match a real card number. The anchors \A and \z already use a real backslash. The fix is to write every digit class as \d and leave the pattern otherwise the same.

In btnSearch_Click, once the results are in, the code reads SubItems(1) of the first list item and calls Application.Range on it. A bare A1 address with no sheet resolves against the active sheet, so a hit on another sheet selects the wrong cell. A header or footer hit has no cell address, so Range probably throws. I could add the sheet name to the address and special-case header and footer hits, but the list already handles both when the user clicks an item, probably through its selection handler (worth confirming). So I'll set lvResult.Items(0).Selected = True, which goes through that same path, and drop sFirstCell.

Tests should check that a search whose first hit is on another sheet selects that cell on that sheet. They should check that a header or footer hit selects no cell and raises no error. They should also check that the credit card pattern matches typical 16-digit numbers, with and without dashes or spaces, and 15-digit numbers starting 34 or 37.